Many source files in the XForms project carry using directives for namespaces that nothing in the file references. This adds compiler and IDE noise and makes it harder to see each file's real dependencies. The unused imports should go, with behaviour left unchanged.

This file imports BRILARIA.RFS.ClientLib.ClientSDK.Labour and BRILARIA.RFS.ClientLib.ClientSDK.Services, and probably neither is used by any type here. The rest of the using block probably is used: Helpers, Popups, the Constants namespace along with its static imports of AppConstants and UserConstants, Models, and the ALNOVIA DomainModel. Similar dead imports turn up across many other files. They likely accumulated as code moved around, and nobody pruned them afterwards.

I am removing only the two unused lines and leaving everything else in place, rather than re-sorting or consolidating the block. That keeps the change small and reviewable. The main risk is an extension method or type that resolves only through a removed namespace. Before cutting each line I still need to check that nothing here depends on Labour or Services that way. A clean build of the whole solution is the real test. No runtime behaviour should change, so I don't expect any new unit test to be needed.